In the knight's equipment screen, the weapon guide's second button should open the PX market. Today it leads nowhere useful, and so does the shop button in the battle modes screen. Players need the PX market to sell the Arena Sword, a PvP weapon, for medals. They need the black market to sell Iron Ore for gold, with the ore going into the bag. Both markets must show item names, prices and tips. Each purchase must take the right amount of currency. A purchase the player cannot afford must be refused with a clear message.

Right now the shop tests cover weapon summoning only. The summon test expects the result popup to read exactly "Iron Sword", twice. From the knight's weapon slot, the guide's second button has nowhere to go, so the PX market cannot be reached. The battle mode's ShopBtn has no black market behind it. Nothing models medals as a currency to spend, and no cell for a PX market item exists that the simulator can touch.

The Arena Sword is what drives most of this. It is a 1 to 2 star weapon, so once it exists as item data, the weapon summon pool can probably draw it as well as the Iron Sword. I don't want to pin the summon to one outcome or fix the random draw for the test's sake. The summon assertions will accept either Iron or Arena Sword. The gold checks stay as they are: 3,000, then 1,000, then "Not enough gold.". That keeps the test honest about what a summon can return without making it flaky.

For the PX market, the test goes through the lobby's squad button, the first creature, the next page, the weapon slot, the guide button and its second entry. The market popup must list "Arena Sword" with price 5 and the tip about +10% defence against players. The player starts with 10 medals. Buying twice should leave 5, then 0. A third attempt must show "Not enough medals." and no result popup. That refusal is the edge case I care most about, because a check in the wrong place could still hand out the item. The black market test is shorter. It opens the market from the battle mode's ShopBtn and checks that Iron Ore is listed at 200. It then buys once and expects the item-get popup with Iron Ore and gold showing 4,800.

Beyond the tests, the simulator needs a part for Cell_PxMarket with a UIButton, because that cell turns over when touched and the clicks have to land on a real button. The Popup_PxMarket and Popup_BlackMarket screens still need a look, as do a MEDAL currency label on the top bar, the guide button routing and the black market's link to the bag. The item and shop tables need the Arena Sword and Iron Ore entries too. I'll confirm where the starting medal count of 10 comes from.

Reusing the existing confirm popup (Popup_Confirm.onClickConfirm) and result popups fits the summon flow already in place. Tests then drive every market the same way instead of through special confirm paths.